Several Blazor components in the domains frontend carry small bits of noise. There are temporary variables that are assigned and then immediately returned or passed on, bare `return;` statements at the end of void-like async methods, and a fully qualified `System.UInt64` where the C# keyword would do. The code should read more directly. Behaviour must not change, and nothing is added.

In the top-level domain grid's read handler, the result of `TransformPagedTopLevelDomains` goes into a local `resultList`. That local is then assigned to `args.Data` and used nowhere else. The method also ends with a redundant `return;` after `Loading = false`. Inside `TransformPagedTopLevelDomains`, each branch builds `tempList` with `ConvertAll` and returns it straight away. So I can return the `ConvertAll` result directly and assign the awaited transform directly to `args.Data`.

The same patterns appear elsewhere. The subdomain read in `Domain` has a throwaway `data` local. `RenewDomainWindow` and `OwnerWhitelistMintSubdomainWindow.CheckComplete` each have a trailing `return;`. `CheckComplete` also declares its parameter as `System.UInt64`, which I'll write as `ulong`. That is the same type, so the AdvancedTimer callback signature still matches.

I'm keeping the explicit `Converter<,>` wrapping rather than switching to lambdas or LINQ `Select`. That keeps the edit purely mechanical. Evaluation order is preserved: the await still completes before `args.Total` is set. The early-exit `return;` in the error branch of `CheckComplete` is the last statement of its `if` block with nothing after the block, so dropping it changes nothing.

No new tests are strictly needed. Existing grid paging tests should still see `Data` populated and `Total` equal to the server count.